The UrunEkle form's source has inconsistent indentation. A few field declarations near the top of the class (AktifResim, panelResim, panelBar) are indented with a mix of tabs and spaces. Several statements inside the timer and trackbar handlers and inside the navigation branches that check MainForm.vKontrol are pushed far deeper than the code around them. As a result the file reads badly, the nesting is misleading, and diffs are noisy. I want the whitespace in these spots to match the file's normal four-space style, with no change in behaviour.

The class uses four-space indentation almost everywhere. A handful of places break from it. The static AktifResim field and the panelResim and panelBar declarations start with stray tabs, some mixed with spaces, so they land at odd columns depending on the editor's tab width. In popup1Popup, trBarMouseDown and trBarMouseUp, the single timer1.Enabled assignment is indented sixteen spaces instead of twelve. In the previous/next navigation branches under MainForm.vKontrol, the Position decrement or increment and the label1.Text assignment sit far to the right of their enclosing braces. In the first-record branch, the Position reset, the label1 assignment and the ResimGoster("") call are indented one level too deep. This probably comes from hand edits made with different editor settings over time.

I want this to be a whitespace-only cleanup. That means I don't touch identifiers, statement order, braces or blank lines; I only re-indent each affected line to the depth its enclosing block implies. I'm converting the stray tabs to spaces rather than retabbing the whole file, because the rest of the file already uses spaces. Reformatting the entire file with a tool is an option, but it would churn lines that are already fine and mix with the designer-generated parts. So I keep the edit limited to the lines that are actually off.

C# doesn't treat indentation as meaningful, so compiled behaviour is the same. The only risk is accidentally altering a token while retyping a line. That risk matters most in the label1.Text lines, which index MainForm.urunDSet.Tables[0].DefaultView by this.P().Position and read "STOK_ADI". I'll keep those expressions character-for-character identical. The blank line between the decrement and the label assignment in the previous-record branch stays as it is.

No other file needs changes. There isn't really a behavioural test to write. The checks are that the project still builds, that a whitespace-ignoring diff of the file comes out empty, and a quick manual pass that the navigation buttons still move through records and update label1 when vKontrol is true.